When a video recording is in progress and the camera screen goes to the background, the screen closes itself. That throws the user out of the camera whenever they briefly switch away or lock the phone. The recording should still stop cleanly, but the screen should stay open so the user returns to it.

Today OnPause always stops the preview and closes the camera driver for photo mode. For video, it stops the recorder only if it was started: it stops and releases mMediaRecorder, clears bRecording, and then calls Finish(). That last call is the cause. Pausing for any reason, such as a notification, a call or the power button, tears down the whole screen instead of just ending the recording. I drop the Finish() call and keep the stop, release and flag reset, so the recording ends as it does after the second press. I also reword the comment so it no longer says the screen closes.

Once the screen survives a pause, the return path matters. OnResume probably has to reopen the driver and restart the preview for video, and the record button state has to read bRecording being false. I still need to check that. A test should cover pausing and resuming mid-recording. The activity should remain, the recorder should be released exactly once, and a new recording should start normally.